Several screens have buttons that cannot actually be pressed. On the login screen, tapping does nothing. The quest and event-quest buttons on My Page do nothing. So do the three raid battle buttons on Raid Top, the picture on each PvP list row, and the sound and local-push on/off toggles in Options. The web-page window also has no working close button.

Tests get past these screens only by calling the handlers directly, so they cannot catch a broken button. Each of these controls should respond to a real tap and do what its handler already does.

The scene table builds each scene from spec strings. A spec names the manager objects, assigns fields to prefabs or values, and uses Wire to connect a button at a field path to a method on a target object. Many scenes already use it, such as the create-name confirm button in Register, the AreaMap change and reread buttons, and Raid Top's return and reward buttons. The handlers for the controls in question probably exist already. LoginManager.cbTouchScreen, MyPageManager.cb_pushQuest and cb_pushEventQuest, RaidTopManager.cb_pushBp1, and OptionManager's cbSoundOff and cbLocalPushOff are all called by name through Send today. Nothing connects them to their buttons, so a tap has nowhere to go. That is the whole bug.

The fix stays inside the table's existing vocabulary. For Login, I wire touch_screen_obj to /LoginManager cbTouchScreen. For MyPage, I wire quest_button and event_quest_button to their callbacks. For RaidTop, I wire battle_button.0, .1 and .2 to cb_pushBp1, 2 and 3. The indices start at zero and the method names start at one, which is easy to get off by one, so I check each pair. For Options, the buttons are reached through .LHButton, the same way AreaMap reaches change_button.LHButton. I read that as the field holding a wrapper whose LHButton component is the clickable part. I could add a special case for these controls in the code, but the table is the single place where scenes are described, so each control gets one line there.

The PvP list rows are less direct. list_item is a prefab that gets cloned per row. The wire therefore goes on list_item.sprite.LHButton with the prefab as its target, /PvPListManager/list_item_prefab, calling cb_pushDetail. I expect each clone to carry its own wired handler, so tapping the picture in a given row opens that opponent's status. This needs a check: the test taps the second clone and expects Status to show that player's name, not the first row's.

The close button on the web window needs a real object first. In the Login scene I add a WebviewWindowManager under GameController, using the same path:Type form as GuildTop:GuildManager. I give it base_window=base_window_prefab and wire base_window.button_close to cb_close on the prefab. GameController lives in Login, so the window should be available once the game moves on to My Page. It must not show by default, though. My Page's first screen should contain no base_window. After opening the recent page, pressing close should remove both the window and the page URL from what is shown. Whether cb_close also tears down the web view is something I still need to check in WebviewWindowManager.

Other code has to follow. The tests switch from Send to taps on LoginManager/touch_screen_obj, MyPageManager/event_quest_button, OptionManager/btn_snd_off and btn_local_push_off, and list_item_prefab#2/sprite. The raid tutorial now taps RaidTopManager/btn_bp3, which I take to be the object name behind battle_button[2]. The Options test also expects the BGM slider to refuse a drag once sound is off. That behaviour is probably outside this table and needs a look.

The tests should pin down a few things. Each wired control must respond to Tap and reach the expected scene or state. The window must be absent at first and close cleanly along with its page. The PvP row tap must go to the right opponent. Sending messages directly would hide all of this, which is why the tests move to taps.